Several files in the POS project import Syncfusion namespaces they no longer use, such as Syncfusion.Windows.Shared, Syncfusion.XlsIO.Implementation and Syncfusion.Printing. These unused imports clutter the code, trigger IDE warnings and tie files to packages they don't need. They should be cleaned out without changing behaviour.

This file pulls in Syncfusion.XlsIO.Implementation, Syncfusion.Printing and Syncfusion.Windows.Shared alongside the namespaces it actually relies on: the grid converter, XlsIO, and the PDF graphics, document and grid namespaces. The same kind of stale import shows up across many files, for example Syncfusion.SfGrid.WPF, Syncfusion.SfGridConverter, Syncfusion.Pdf.Parsing and Syncfusion.XlsIO.Parser.Biff_Records. These are probably left over from earlier package versions or from copy-paste. I'm only deleting using directives and leaving code untouched. I'm not reordering or consolidating the remaining usings, so the change stays easy to review.

The risk is a type that only resolved through one of these namespaces, or a name that was ambiguous and now isn't. Color, Brush and Printing types are the main candidates, because System.Drawing and System.Windows.Media are both imported here. I need to check that this file and the other touched files still compile, and that extension methods still resolve. There is no runtime behaviour to test. A clean build with no new errors or warnings is enough to confirm the change.